Every connected graphics client currently receives the whole scene: every mesh and text, whatever scene layer it is on. A viewer that only cares about some layers still gets, and has to process, objects it will never show. The server should let each client be limited to a chosen set of scene layers. That limit should apply both to the scene a client asks for and to objects added afterwards. Setting it for a client id that is not connected should be reported as a failure. Clients with no limit should keep getting everything.

Right now the server's scene-send loop walks every object in `meshObjectProvider.Objects` and `textProvider.Objects` and sends each one to the requesting client, stopping at the first failed send. `SendMulticast` serializes a message once and hands the same buffer to every entry in `idToClientInfoMap`. Neither path looks at `SceneLayer`, so there is nowhere to keep a client from seeing a layer. I want to store a per-client layer filter on the client info and give that info a `Shows(layer)` check. The scene loops for meshes and texts skip anything the requester doesn't show. `SendMulticast` takes an optional `ISceneObject`, and clients that don't show that object's layer are skipped. Messages that aren't about a scene object pass null and still go to everyone. I'd rather filter on the server than have clients drop objects themselves, because the point is to not send them at all.

Setting the filter goes through a server method keyed by client id. It returns false when the id is unknown, so callers can tell a typo from success. A client with no filter must show every layer. Objects whose layer is null also need a defined outcome; particle visualizations report a null `SceneLayer`, so how `Shows(null)` behaves probably still needs a look.

The filter changes how the existing scene-request test can behave. That test starts the update loop and opens the connection straight away. Then it polls `UpdatePendingChanges` until one mesh shows up, so a mesh arriving through the update loop would satisfy it just as well as one arriving through the scene request. I'll wait until `server.IsRunning` and sleep briefly before opening the connection. That way the update loop pushes the registered objects to nobody. After `RequestScene`, a single `UpdatePendingChanges` must then yield exactly one mesh, which pins the scene request on its own. This probably relies on the in-process connection delivering the reply by the time the request returns.

The new test registers one "Shown" and one "Hidden" mesh. It checks that filtering an unknown id fails and that filtering "client-1" succeeds. The scene must then contain only "Shown". After the server starts, the test adds another "Hidden" and then a "Shown". It waits for the shown one to arrive and then sleeps a little longer, so a wrongly multicast hidden mesh would have time to land. The client should end up with exactly two meshes, both on "Shown".